In the window tests, the fake phone's screen-centre point is declared in the middle of the class, away from the window's Middle point, and nothing says how the two relate. One test comment also claims something the test never checks. Both should be tidied so readers aren't misled.

WindowTests keeps Middle, the centre of the 360-wide picture in the 416 by 780 window, at the top of the class. FakePhoneMiddle, half of a 393 by 852 screen, sits between test methods further down, with no explanation. I'll move it up beside Middle and add a one-line comment saying it is where Middle lands on the fake phone's screen, so the pair reads as a mapping. The value stays the same and tests use it by name, so only the declaration moves. Static readonly field initialisers run in textual order, but FakePhoneMiddle depends on no other field, so moving it is harmless.

In the test that steps through Fix.ShowCable and Fix.ShowPairing, the comment says the reconnect part is "forgiven". The only check there is that the panel page becomes PanelPage.Pairing. Nothing checks any forgiving, so I'll cut that clause. No behaviour changes, and the tests should pass exactly as before.